Under Mono, several Edit-menu actions in the editor misbehave, though they work on Windows. Select All selects nothing when the caret sits after the final line break. Aligning rows over a multi-line selection also aligns rows beyond the selection's end. Edit shortcuts pressed from the keyboard can act on stale enabled states, because the menu was never opened to refresh them. The right-click menu's copies do not follow a change of layout mode. These should behave as they do on Windows, so the editor is usable on Mono.

Right now menuAll_Click calls textGrid.SelectAll(). On Mono this selects nothing when the caret is after the last line break, so I select the range from 0 to Text.Length directly instead. The row-align code finds its last line from SelectionStart plus SelectionLength minus one. Mono's SelectionLength counts each line break twice, so a multi-line selection overshoots and aligns rows past its end. SelectedText.Length gives the real character count. The existing rule stays as it is: a selection that ends at the very start of a line does not align that line.

The enabled states of the Edit items are set in menuEdit_Popup, and InitializeContextMenu clones the items there. Windows raises that Popup before a shortcut runs, and Mono does not. So I override ProcessCmdKey on the form. It compares keyData against each menuEdit item's Shortcut and runs menuEdit_Popup on a match, before handing the key to the base. I match on the menu's own shortcuts so the popup logic is not re-run on every keystroke. Separately, the context menu's copies take shortcuts first, and their states come from the clones. So the mode switch also calls menuEdit_Popup, which refreshes the flags and rebuilds the context menu to match the new mode, for example menuAll being enabled only in Text mode.

Tests go through a small harness helper that calls ProcessCmdKey the way a focused control would. They should pin down four things: Select All with the caret at the end, alignment over a selection that spans lines, a shortcut honouring the mode right after a switch, and the context menu's state after a mode change.